Repeating a FadeOut does not work. After the first pass, the repeated fade does not restart from the material's starting alpha or take the same time; it starts from wherever the last fade ended. Each repeat should fade from the original alpha to zero over the original duration.

FadeOut sets speed to the starting alpha divided by the time. Its Clone builds a new FadeOut with a time of 1f / speed. That is only the original duration when the starting alpha was 1. Worse, the new instance reads target.color at construction. Once a pass has finished, that alpha is about zero, so the new speed is about zero and the fade has nothing left to do. I will keep the starting alpha in a field. Clone will restore it on both the color copy and the material, then pass alpha / speed as the time. That gives back the original duration for any starting alpha.

Restoring the material inside Clone has a side effect. The Repeat runner clones every action after each pass, including the last one. Without a change there, a repeated fade would jump back to its starting alpha when it finishes. So Repeat must decrement num first and clone only while passes remain. I will also fix the runners so that when they advance to the next action they advance i as well, rather than only pointing at i + 1. The effects test should run Repeat(2, FadeOut) on a material starting at alpha 0.5. It should check that alpha is partly faded partway through and reaches zero at the end.